On machines whose regional settings use a comma as the decimal separator, the attribution and copyright text for the map imagery comes out wrong. Coverage areas are misplaced or missing, or the metadata parse fails. The coverage-area numbers in the imagery metadata always use a period. They need to be read the same way whatever the user's locale is, so the attributions shown match the visible area and zoom level on every system. Also, if the metadata download or load fails, the control should behave as though no metadata is available rather than keep a half-loaded document.

Today the attribution code walks each provider's CoverageArea nodes. It reads SouthLatitude, NorthLatitude, WestLongitude, EastLongitude, ZoomMin and ZoomMax with plain Double.Parse, then tests whether the current view overlaps that box and falls in the zoom range. The comment above those parses even says they follow the current culture. Under a culture like de-DE, a value such as "47.5" is either rejected with a FormatException or read with the period taken as a group separator, which gives a very different number. The overlap test then compares nonsense values, and the wrong copyright strings appear.

The metadata comes from a web service and always uses invariant formatting, so the fix is to pass CultureInfo.InvariantCulture to each of the six parses. That needs a System.Globalization using. I could set the thread culture around the loop instead, but that is a side effect on a UI thread. TryParse with fallbacks would also work, but it only hides bad data. Passing the culture at each call site is local and explicit. I'll reword the comment so it states the invariant behaviour rather than the old current-culture note.

Separately, the loading code assigns myMetadata to a new XmlDocument before calling Load on the response stream. If Load throws partway, the empty catch leaves myMetadata pointing at an empty or partial document, and _metadataLoaded is set true in finally regardless. Later code probably checks for null to decide whether metadata exists. A non-null broken document could then fail inside SelectSingleNode/InnerText lookups. Resetting myMetadata to null in the catch makes a failed load look like no metadata. I should still check that consumers really treat null that way.

Tests should run the coverage-area parsing under a comma-decimal culture such as de-DE, as well as en-US, against a fixed metadata sample. They should confirm that both cultures yield the same attribution text for a given view and zoom. They should also confirm that a load failure leaves the metadata null and still marks loading as finished.